In the ForJoin121 joining script, each piece's raycast writes its hit and distance into static fields only when the ray hits something. When a ray misses, the distance field keeps whatever it held from the last hit. Code reading that field can then treat a piece as close to a neighbour that has already moved away, and may join pieces that are no longer adjacent. On a frame with no hit, the distance should read as "nothing there" so it cannot be confused with a real nearby hit. The same fix is wanted in the sibling ForJoin scripts.

Each branch of the update code checks transform's name, casts a ray right or down from v, and on a hit stores the RaycastHit and its distance in static fields such as HmR/DmR, Ha2R/Da2R, Hl1R/Dl1R, HhD/DhD, and so on. The transform field (MmR, Ma2R, ...) is set every frame whether or not the ray hit. Nothing touches the H or D fields on a miss, and the summary comment on HmR already admits that the previous hit and distance stay in place. So a D field can hold a small value left over from a piece that has since moved away. Any consumer that compares that distance against a threshold will see a false match.

The simplest fix that removes the stale reading is to give each raycast an else branch that sets its D field to Mathf.Infinity. I prefer infinity over zero or a negative sentinel. Zero would look like a contact, and a negative value could slip past a "distance less than" comparison. Infinity fails any "closer than" test naturally, so consumers probably need no extra checks, although I still need to look at how they use these distances. I am not resetting the H fields. Clearing a RaycastHit to default is possible, but the distance is what gates proximity, and I would rather keep the change small. The comment on HmR has to be reworded: the hit stays stale, but the distance becomes infinite.

For edge cases, the first frame after a piece moves out of range now reports infinity instead of the old distance. Pieces whose ray starts hitting again pick up the real distance on that same frame. Any consumer that divides by a D field or does arithmetic on it needs a look, because infinity would propagate there. The M fields keep being written every frame, so the name of the tile in play is unchanged.

The same pattern repeats across the other ForJoin scripts: ForJoin8, ForJoin92, ForJoin132 and more. Each needs the identical else branch for every raycast, plus a matching comment update where one describes the old behaviour. A test should place two pieces so a ray hits, record the D field, then move the target away and confirm that on the next update the D field is infinity. The H field should still hold the old hit, and the M field should still be set.